The computed final grade (Bnot) sometimes comes out a point lower than it should. With vize 59 and final 59 it shows 58, and with vize 57 and final 63 a student with 60.6 is reported below the pass line of 60. Grades should truncate the true weighted average only once. Separately, each result row starts with an extra tab, so names don't line up under the header.

Right now `notlar[i, 2]` is `notlar[i, 0] * 40 / 100 + notlar[i, 1] * 60 / 100`. Each term is truncated on its own, so the two fractional parts are lost separately and can add up to more than a whole point. For vize 59 and final 59 that gives 23 + 35 = 58. Because the pass check is `notlar[i, 2] >= 60`, this can flip a result. Vize 57 and final 63 gives 22 + 37 = 59, which prints the failing branch even though the real average is 60.6. I'll add both weighted parts first and divide by 100 once. That still truncates, but only the final value. The inputs are ints, so the sum can't overflow at grade-sized values. Rounding or switching to decimals would change the column type and what the course expects, so I'm keeping integer truncation.

The row output also puts a leading "\t" before `ad[i]`. That pushes every column one stop right of the "Adı Soyadı" header, so I'm dropping it. A test should pin 57/63 → 60 and passing, 59/59 → 59, and 55/65 → 61, which stays the same either way. Other grade calculators in the project probably use the same per-term pattern and need a look.